This service implementation no longer matches the permit service methods it calls. getSinglePermitDurationDates and getSingleTripStartDateEndDateList now return their results through output parameters, but this caller still passes them by reference, so the project does not build. The call sites need to follow the current signatures and keep returning the same UTC-normalised start and end dates for single-trip permits. The file also imports several namespaces it no longer uses, which clutters it and hides its real dependencies.

At present the single-trip date logic fetches the permit DTO, derives isWeekending from WeekendTravelF, and calls getSinglePermitDurationDates with leapYearsingletrip passed by ref. When apperrors holds no errors, it calls getSingleTripStartDateEndDateList with validStart and validEnd passed by ref. It then marks every entry in both lists as DateTimeKind.Utc. The service methods now declare these parameters as out. C# does not treat ref and out as interchangeable at a call site, so these calls have to change to out. A neighbouring implementation has the same problem with getSingleTripStartDateEndDateList, and its insertRoute call probably needs to move the other way, from out to ref.

With out, each callee must assign the parameter, and whatever the caller put there beforehand is dropped. That matters if anyone counted on the method adding to a list that was already filled. I need to check that validStart and validEnd are still definitely assigned before the loops that run after the if/else. If the error branch does not return, those loops still read the lists, so their initialisers at declaration have to stay. Otherwise the compiler reports use of an unassigned variable.

I am also removing the using directives for GenUtil.Dto.Exceptions, GenUtil.Dto.Base, GenUtil.Dto.imaging.vo, GenUtil.Dto.SapData and GenUtil.Dto.SpecialConditions.vo, because nothing in this file appears to use them. A clean build would confirm that. A test should check that a valid single-trip request still gives matching start and end lists with every entry of kind Utc, that leapYearsingletrip is set, and that the error path still reports through apperrors.